When a client holds a direction, the master's copy of that player drifts from the client: the master only hears about direction changes, so its replay of the batch does not match what the client actually did frame by frame. Also, once the master's state of a player reaches the client's copy, the copy keeps driving along its stale heading instead of the received velocity. Both sides should stay in step.

Right now SendInputData compares currentMoveDirection with lastSentDirection and hands a direction to networkInputs only when it changes. The master then rewinds and replays from the batch's first frame, so a direction held across several frames is described only by the frame it started on. The replay has to infer the held frames, and the heading the master ends with can differ from the client's. I'll send the direction on every fixed step instead and drop lastSentDirection along with its reset in ResetData. Each entry is then stamped with the frame it was applied on, so the replay in PhysicsController must start one frame earlier, from the state before the batch's first frame. The batch-building test in MatchPhysicsTests needs its frame stamps shifted to match.

The second problem is in the velocity setter. It only stores v, but each step drives along the body's heading, so a copy that was still turning when it last heard keeps going the old way after a state update. Making the setter also call TurnTowards(v) keeps heading and velocity consistent. The online test should hold Right for six frames and check that the client's heading is 90 plus six times 3.6 degrees and that the master's matches it. It should then release the key, let the copy drift off, apply the delayed state, and check that positions and velocities agree within a small tolerance, since turning can introduce float error.